BuildDateLabel, which makes the date line shown under each message, carries a local prefix string. It is set to empty at the start, never changed, and then stuck onto the front of every label it returns. It has no effect on the output, but a reader is left wondering what it was for and whether some branch forgot to fill it in. This is a clean-up. The local should go, and every label should stay exactly as it is for received messages with or without a participant or display name, and for sent messages with or without the custom detail string.

Right now BuildDateLabel declares `prefix` as an empty string and never assigns it again. Every return in both arms of the switch on message.Direction interpolates it first. The Receive arm returns "{0} at {1}" when there is no participant or no display name, and "{0} at {1} from {2}" when there is one. The default arm uses the SentDateAtTime format, and when CustomDetailStringForSentMessages is non-null it puts that label and StringResources.GetString(14655) first. The prefix is always empty, so removing it from each return cannot change any resulting string.

I could fill `prefix` in somewhere, but nothing in the method says what it should hold. Adding behaviour to a clean-up would be guessing. Taking it out is the honest choice. I'll keep the surrounding `$"{...}"` interpolation around the string.Format calls even though it is now redundant. That keeps this edit small and plainly equal to what was there, and it can be flattened later. The switch, the null checks and the format arguments stay as they are. The other files in this tidy-up do the same kind of thing, dropping redundant casts and an extra temporary, so this fits the set.

Edge cases are limited to the existing branches: participant null, display name null, display name present, and sent messages with and without a custom label. A test should pin the exact output of each branch for a fixed date and culture, and check that no leading text appears. Those cases worked before and must give the same strings afterwards. Nothing else reads the local, since it is scoped to the method, so no other code needs to change.